The delete-reason helper uses the old prefixed members of the dvDeleteReason enum, such as dv_deletereason_Undefined and dv_deletereason_Invalid. That enum now has short member names like Other, Invalid and Duplicate, so this code no longer builds. It should map each delete reason to the same BatchDeleteTask text as before, with unknown or unparsable values falling back to the "Other" text.

Right now the helper tries to resolve a delete reason. If that throws, the catch block falls back to GetDeleteReasonStandardText(dvDeleteReason.dv_deletereason_Undefined). The switch then maps each prefixed member to a BatchDeleteTask resource string, and Undefined maps to DvDeleteReason_Other. The enum is moving to plain names, and the other background-task code is switching from ConstraintStatus to cyravik.Contract.Common.dvConstraintStatus in the same sweep. The references here have to follow. The old Undefined member has no direct counterpart. Since it already mapped to the "Other" text, I use dvDeleteReason.Other in both the catch fallback and the first case. That keeps the output the same, and I don't invent a separate Undefined member.

Every other case maps one-to-one: Invalid, Duplicate, Test, Expired and DataPrivacyProtection. I still need to check two things: that the underlying numeric values of the renamed members haven't moved, since stored reasons are probably integers, and that no other callers still use the prefixed names. A test should check that each enum value returns its matching BatchDeleteTask string, and that an unparsable input returns DvDeleteReason_Other.